The message queue wrapper misbehaves in three cases. Sending or reading under a queue transaction fails when the instance is not flagged transactional, because the queue is checked as non-transactional. One method fails before the inner queue object exists. Disposing an instance that never opened a queue or message throws. All three should just work, without callers having to set things up in a special order.

Two methods wrap their work in a System.Messaging.MessageQueueTransaction and commit at the end. Yet both call VerifyMessageQueueExists with this.IsTransacional. VerifyMessageQueueExists probably creates the queue when it is missing. If so, an instance with IsTransacional false gets a non-transactional queue, and the transactional operation then fails against it. Those paths always use a transaction, so they should always pass true. I leave the flag in place for paths that honour it. Another method passes _msgQ.QueueName. That throws if _msgQ has not been built yet, and it may also differ from the configured path. The null check just before it already tests this.QueueName, so I use that.

Dispose calls _msgQ.Dispose() and _msg.Dispose() with no checks, so it throws when either field was never created. The null checks right after those calls show the fields can be null. Null-conditional calls fix this and keep the later nulling as it is.

Tests should pin down three things: a transactional send with IsTransacional false, a call made before _msgQ exists, and Dispose on a fresh instance. The first two need MSMQ available.